A target's damage-reduction ratio currently makes it take more damage, not less, when this skill hits it. The per-target reduction should lower the damage multiplier, so that targets with reduction actually take less damage and the gear or buffs that grant it behave as players expect.

Right now the damage multiplier tDamageValue is mHurtRatio1 times the sum of mHurtRatio2 and tDecRatio. The comment beside it says the per-target reduction ratio is added to the owner's reduction term. That is backwards: the larger a target's tDecRatio, the larger the multiplier. The Hurt call reached through the mDamageType switch then deals more damage to better-protected targets. The fix is to subtract tDecRatio inside the parentheses and to update the comment to match. The operator is the bug, so I'm not touching mCurHPModify, which is the base damage computed from attack, magic power and max HP.

One edge case needs a look. If tDecRatio is greater than mHurtRatio2, the multiplier goes negative. Whether Hurt clamps that, or should, still needs checking in the code downstream. A test should check that the multiplier is mHurtRatio1 times (mHurtRatio2 minus tDecRatio), that damage drops as tDecRatio rises, and that zero reduction leaves damage unchanged.